When automatic creation of a prior-period report runs for a half-yearly template in the first half of a year, the prior period should be the second half of the previous year. Today semiannual cycles are not handled there, so an existing approved prior-period report is not recognised and protected from overwrite.

When the scheme asks for the prior period and the current period is the first one, the service steps back a year. It then sets lastPeriod from the cycle type: 4 for Quarterly and 12 for Monthly. KDSEnums.enuCycle.SEMIANNUAL has no case in that switch, so a half-year template falls outside it. The prior period then probably comes out wrong and does not match the real 2023/period-2 report. I will add a SEMIANNUAL case that sets lastPeriod to 2, next to the others. A general formula is possible, but the switch already lists each cycle one by one, and a new case keeps it readable.

For the test I turn the sample template and the existing report into cycle 6 and turn on FAUTOPRIORPERIODRPT. The existing report gets FYEAR 2023, FPERIOD 2 and status 'C'. The run must then return the exact "existing report is approved, cannot overwrite" message, which proves the prior period maps to the last half of the year before.